The tax-disk detection code hands its result to the UI as bare strings: "0000" as the message code, and "F1000001" through "F1000004" as UI event types. The same magic strings are scattered through the worker, the invoicing permission checks and the form that maps event codes to descriptions. That makes it hard to tell what each code means and easy to mistype one. I want these codes referred to by meaningful names everywhere, with no change in what the UI receives.

The detection branch sets param.mResult through Copy with a literal code and a literal event type. "F1000001" is used when a device is found and stored. "F1000004" or "F1000003" is used when several devices appear or a connected device goes away. "F1000002" or "F1000003" is used when nothing is plugged in, depending on whether DbOperation.SelectData returns a cached row. The form's description table gives these same literals meanings: linked, read cache, no cache, pulled. Other code also compares against these literals. The worker forwards a message only when the code equals "0000", and the invoicing checks use "9999" with "F20000xx" types. Nothing ties a producer to its consumer except the string itself.

I'll replace each literal with a named constant: MSGEvent for the show and hide message codes, and UIEvent for the event types, named after the meanings in the description table. The containJX and containXX "1" checks get the same treatment. I'm changing every user at once rather than only this file, because a half-converted comparison could silently stop matching. So the worker, the permission checks and the form all change with it. The constants must hold exactly the old string values, since results may be compared or logged elsewhere. Keeping strings, rather than switching to an enum, avoids touching the WorkParam result fields.

A test should run detection with one device, with several devices, with a device pulled, and with no device both with and without a cached row. It should check that each case produces the same code and type strings as before, and that the "0000" message still reaches the listener.